The chart in the loan calculator dialog (Darlehen) shows meaningless placeholder data. Every row of the schedule is charted as the same fixed numbers, under columns that are still named TODO. Users expect to see the repayment schedule. For each year, the chart should show how much goes to repayment and how much to interest, stacked into that year's annuity. This lets users see at a glance how the split shifts over the term of the loan.

Today `updateChart` builds a DataTable with four decimal columns named TODO1 to TODO4. It then adds the constant row 1, 2, 3, 4 once for each entry in `outputDarlehensrechner` and hands the table to `chart1.setData`. The row count matches the schedule, but the values have nothing to do with it. The fix is to chart the real `OutputDarlehensrechner` fields. Each year gets one row: a string label column taken from `Jahr`, followed by `Tilgung` and `Zinsen` as decimals. I leave `Annuitaet` out on purpose. Tilgung plus Zinsen already equal the annuity, so a stacked column shows it as the total height, and a separate annuity series would count it twice. I make the year a string so the chart treats it as a category label and does not plot it as a value series. I also add a short doc comment saying what the chart displays.

While in this file I drop the using directives that look unneeded, such as Common_Base.CommonTypes.Base, Common_Core.Types and the charting and validator input namespaces. I still need a build to confirm nothing depends on them. A UI test should fill in principal, rate and term, then run `nelaufzeit_Validated`. It should check that the schedule is consistent and that the chart's DataSource has one row per year of the plan, with each row's repayment and interest matching that year's entry.